The terminal's main form still uses the old names for the parser library's enumerations: TNC modes, FM packet modes, image formats, update partition modes and update program kinds. Those names no longer match what the parser exposes, so the ground station will not build against it. The form should use the parser's current vocabulary throughout. Picture download should react to the satellite's picture mode. The default update partition should be the 16-byte option alongside the 64- and 32-byte choices. The PDA number should still reach the download command as a byte.

Today the form drives the TNC555 units with EnumTncMode.AFSK and EnumTncMode.GMSK, both in the uplink radio-button handlers for the FT-736 and IC-910 and in the downlink mode handlers. The picture download loop skips packets whose FmPacketMode is not EnumFmPacketMode.VALIDITY. The update-parameter properties return names such as DIVIDE_BY_64BYTE, DIVIDE_BY_32BYTE, DIVIDE_BY_128BYTE, MAIN, IMAGE and OTHER. The command builder compares against EnumUpdateProgramKind.OTHER before it appends the relative path from textBoxUpdateOtherFilename. All of these belong to an older naming scheme. The parser now calls them AFSK_Ax25, GMSK_Ax25, Picture, _64, _32, _16, Main, TakePicture and Other, and the code that calls the parser has to follow.

The root cause is that the parser's enumerations were renamed and partly reorganised, and every consumer still refers to the old members. I don't want compatibility aliases inside the parser. That would keep two vocabularies alive, and the other consumers are already moving to the new names. The sibling code that decides when a packet belongs to picture transfer now compares against EnumFmPacketMode.Picture, and the file splitter switches on _64, _32 and _16. If the form kept its own spelling, the two sides would drift apart again. So I rename at each call site and keep the surrounding logic as it is.

Two spots are more than a rename. The download loop's mode guard has to mean "the satellite is in picture mode". Comparing against Picture keeps it consistent with the image-receiving check elsewhere, which rejects packets not in Picture mode. Otherwise the form could issue retransmission commands while the receiver ignores the same packets. The partition property's fallback branch changes from a 128-byte name to _16. With the new enum the splitter handles only _64, _32 and _16, so 16 bytes is the third real option. I should confirm that the radio button behind that fallback is labelled as 16 bytes, because a mismatched label would mislead operators about segment size.

PdaStatus.Value.PdaNumber probably has a wider type in the parser now, since assigning it to a byte needs an explicit cast. The download command packs it into one byte, so the cast is correct only if PDA numbers stay within byte range. That looks likely given what it counts, but I should check the parser's definition instead of assuming. A silent truncation would send the wrong PDA number.

Other callers still need attention. Code that selects the TNC multiplexer channel and the post-switch SetMode calls are moving to the new names as well. The image-format switch and default must use Jpeg, Yuv, Binary and Thumbnail. The form's image-format combo box casts its selected item to EnumImageFormat, so its items have to be populated from the new enum. Other consumers of these enumerations still need a look. Some members may also now live in the Cute17_2_FM_Parser.TelemetryDefinitions namespace, which the splitter now imports. If the form uses any of them, it needs the same using directive.

A test should pin down the mapping from the update radio buttons to partition modes: 64 gives _64, 32 gives _32, and neither gives _16. It should also confirm that the splitter turns each of those into the matching segment size. A second test should feed the download loop a packet whose satellite status is not Picture and check that no command is built, then feed a Picture packet and check that one is. Finally, a check that Other still appends the relative path to the update command would catch a misrenamed comparison.